Promotion content and sprite loading do not work in the Player setup, because these two components are missing from the list of component types that gets registered there. The promotion manager and the GameHub sprite loader should be registered like the other shared components, so the features depending on them work in Player builds.

The Player namespace keeps an array of component types. It holds chat, shop, almanac, meta-tutorial, resource icon mapping, Cyrevio board piece references, ContinuousDataDownloader, scenario setup, GameRoot and the common networking classes. Common.Promotion.PromotionManager and GameHub.Handlers.SpriteLoader are not in it. The array is probably used to register or preserve these components. If so, anything that relies on promotions or sprite loading in the Player context fails to resolve them.

My fix is to add both types to the existing array, right after ContinuousDataDownloader, and change nothing else. Their position may matter if the array also sets the order in which components are set up. Promotions probably depend on downloaded data and sprites, so putting them before the scenario setup entries looks right, though I still need to check how the array is read. A test should confirm that both types end up registered and can be resolved at runtime in the Player setup.